In the camera tilt animation, the local variable `tiltIt` is hard to follow. Its name reads like a command, but it holds a copy of the camera's position that is nudged and clamped each frame. Please give it a name that says what it holds so the tilt code reads clearly. Camera movement, limits and timing must stay exactly as they are.

Each frame of the tilt, `MyCamera` copies `transform.position` into `tiltIt`. It adds a sixtieth of `tiltMagnitude` to x and y. If an axis lies outside plus or minus `CrazyData.TILTLIMIT`, it sets that axis to its sign times the limit. It then writes the vector back and counts `animateIteration` toward 60, at which point `CrazyData.TILT` is cleared. The problem is only the name. `tiltIt` suggests an action and hides that the vector starts as the current position and becomes the new one. I'll call it `currentPos` and change every use in that block, including the final assignment back to `transform.position`. This fits the same naming pass in the other scripts: `a` becomes `dir`, `PressedPos` becomes `touch`, `statIndex` becomes `headState`, and `Container` becomes `ranks`.

I could also swap the sign-times-limit expression for `Mathf.Clamp`, which the code almost invites. I'm leaving it alone so the change stays a pure rename with no risk to behaviour. That expression only runs when the axis is already beyond the limit, so the division by the absolute value would only meet zero if the limit itself were negative. z is still carried through untouched. A check should show that positions per frame, clamping at both bounds, and the end of the tilt after 60 iterations are identical.